During startup recovery, the supervisor upgrades WindRose's released profile from the copy as it was first loaded, not from the copy reread after recovery. Any changes recovery made can be lost or overwritten. The upgrade should work from the recovered profile, and the built-in WindRose check should keep its current behaviour.

Right now, startup recovery for WindRose rereads the profile into `profile` and throws if it has disappeared. After that, both the built-in check and `TrustedServerProfile.TryUpgradeReleasedProfile` read `storedProfile`, the pre-recovery snapshot. The comment says this is on purpose. For the upgrade, though, it means the upgraded profile comes from stale state, so anything recovery fixed or changed in the stored profile is thrown away when `upgraded` is written back.

I'll pass `profile` to the upgrade and leave `isBuiltInWindRose` computed from `storedProfile`. Whether legacy hydration applies should still depend on what was originally loaded: the WindRose identity and the package version "1.0", compared ordinally. I'll also update the comment so it states which copy each step uses. A test should have recovery change the stored profile, then assert that the upgraded result is built from the reread copy, while legacy hydration still follows the original version.